Two things go wrong when the Theme data contract is used. First, when a caller selects only some fields and leaves ID out, the ID comes back as 1, which looks like a real theme and can be mistaken for one; an unselected ID should read as "no id". Second, when a theme is saved with a "show" theme reference, the reference that gets stored is not reliably the one the caller asked for. It should be the requested theme, provided that theme exists and its name matches the given show-theme name.

In the constructor that maps from `cf_t`, each unselected field falls back to an empty placeholder: strings become "". But `ID` falls back to 1, and 1 is very likely a valid row id. So a partial projection quietly points at a real theme. I'll make the fallback 0, matching the "empty" intent of the string fields. I should check whether any caller depends on 1, though that seems unlikely.

In the save path, when `Show` and `ShowThemeName` are both set, the code looks up an "FP" theme whose `css` and `json` equal this theme's own `Css` and `Json`, then copies that row's `show`. That ignores `Show` and `ShowThemeName` beyond checking that they are not null. It can pick an unrelated theme, or the theme itself, and it silently copies whatever that row points at. The caller already gives the target id. So I'll look up the theme with `id == Show`, confirm that its `name` equals `ShowThemeName` as a consistency check, and only then set `cf_t.show = Show`. If the id is missing or the name doesn't match, `show` is left unchanged. Tests should cover three cases: a matching id and name sets `show`; a mismatched name or unknown id leaves it unchanged; and an unselected ID yields 0.